Every read or write of a codeplug value through `GlobalValue.sCodeplugVar` needs an explicit `(int)` cast on the `intName` member. This clutters the report, the serial-log note, frequency setup and the tests. `intName` members should be usable directly as array indices, with every index staying exactly the same.

Today each access looks like `sCodeplugVar[(int)intName.VAR_MSN_Serial_Number]`. Offset forms like `(int)intName.VAR_Channel1_Enable + i` are used in the channel and scan loops. The cast is needed because `intName` members probably don't convert to int on their own. I am changing `intName` so its members are plain integer values, keeping every numeric value the same. The casts are then redundant, and once the definition changes, any leftover cast is just noise. That is simpler than adding a helper indexer or an extension method, and call sites read naturally. I still need to check that nothing else relies on `intName` being an enum, such as `Enum.GetValues`, `ToString()` on a member, or switches on it.

Every user can drop the cast together, including this test's setup. The test writes the serial number "T8SN42" and the Channel1 enable flags before building the `Report` control. It should keep verifying that those values land in the same slots and appear in the report. `VAR_Channel1_Enable + i` arithmetic must still address the same slots.